The scope classes expose members with unclear names such as `ajao`, `__n876f3919e19ca9bbad33e883` and `__n44eb6066f6a64165dbebab16`, and are cluttered with casts that add nothing. Reading or changing lookup and assignment code is needlessly hard. Give the revision counter, type lookup and variable assignment members clear names consistently across every scope implementation and their callers, with behaviour unchanged.

ScopeProxy only forwards to `inner`. It exposes a revision count, a type lookup, `Find`, `LookupSymbol` and a variable setter, and two of those names plus the revision property are unreadable. The same members appear in VariableScope, ConfigScope and EmptyScope, and probably in the shared interface they implement. So the renames to `NodeRevision`, `FindType` and `SetVariable` have to land everywhere in one go, or the build breaks. The same holds for helpers those scopes call, which get clear names too: `MakeValue` on ConfigType, `NextFor` on ConfigRevision, `LookupType`. A selective rename inside the proxy alone is not an option.

While I'm here I'm dropping casts that only pick an interface view, such as `((IStringNode)inner).Find`. I expect `inner.Find` to bind to the same method, but I should confirm that `inner`'s declared type has no competing `Find` overload. The comment above it still talks about "the cast", so it needs rewording too. Tests should pin down that the proxy forwards `NodeRevision`, `FindType`, `Find` (with and without arguments) and `SetVariable` to the inner scope with unchanged results.